When WIC's pixel copy fails while an image is being turned into a GDI+ Bitmap, the Bitmap that was just allocated is never disposed. It holds native GDI+ memory until the finalizer runs. On a failed conversion that bitmap should be released at once and the original error should still propagate to the caller.

The method creates a 32bpp ARGB Bitmap at the converter's size and locks its bits. It has converter.CopyPixels write straight into Scan0, with the stride and a buffer of stride times height. The inner try/finally always unlocks the bits, but nothing disposes the bitmap if CopyPixels throws. The exception then leaves the inner block, and the outer COMException handler catches it when it is a COM failure. Either way the half-filled Bitmap is dropped without a dispose. LockBits itself can also throw, and that path leaks too.

I'll wrap the LockBits and copy block in a try whose catch disposes bmp and rethrows with a bare throw, so the stack and exception type are kept and the outer handler sees the same COMException. I won't use a using or a finally dispose, because on success the bitmap is returned to the caller. A test should force CopyPixels to fail and check that the same exception reaches the outer handling and that the bitmap is disposed.